The button font lines in the ExpCsFaListNew forms and several similar screens build the font size from `FontRate * 9`. They pass that product to `Font` without an explicit conversion, so they fail to compile or raise warnings under stricter type checking. The project should build cleanly with the same fonts on screen.

Cmd20 gets its font from `New Font("細明體", ProSinMdl01.FontRate * 9, FontStyle.Bold)` in both layout branches of this file. `Font` takes its size as a Single. `FontRate` is probably a Double, so the product is a Double, and VB narrows it to Single implicitly. With Option Strict On that is a compile error. The same pattern sits in sibling screens, including Cmd40 and Cmd120 buttons and one `FontRate * 10` case, so every one of those lines needs the same fix.

I'll wrap each product in `CSng(...)`. That makes the narrowing explicit and leaves the size unchanged apart from negligible float rounding. Changing `FontRate` to Single would ripple into every other use of it, which is more than this fix needs. The Height and Width assignments next to these lines may also narrow, and they still need a look. A test should confirm the forms compile and that Cmd20 still shows bold 細明體 at `FontRate * 9` points in both the "DL" and save captions.